The level display control's drawing and tile-decoding code has a lot of noise that makes it hard to follow. It has casts that do nothing, local variables that only re-alias a field or parameter, and pixel loops whose counter is named `tile` even though it walks the pixel columns inside a tile. Anyone changing the rendering has to read past this clutter. I want these spots cleaned up so the code reads plainly. Rendering, tile decoding and mouse-to-cursor mapping must behave exactly as before, with no visible difference in the editor.

This is a readability pass over the display control, so my first constraint is that nothing observable changes. Each edit has to be a pure re-expression of what is already there: the same values, in the same order, reaching the same places.

The paint loop draws the map cell by cell. It casts `column` and `row` to `int` even though they are already `int` loop counters, and it casts literals like 0 and 15 the same way. Those casts can simply go. The comment about copying map column 15 into screen column 0 still describes the code afterward, so it stays.

Several methods open with a local that only aliases something else. `SetBackgroundTile` assigns `this.backgroundTilesA` to `targetSet` before its 0..255 range check, and that assignment has no side effect. `drawBlock` aliases the same array as `tileSet`. `getSprite` and `getBackgroundTile` both declare `bmp=target` with a "name collisions" comment, but I can't find any collision in those bodies. I'll use the field and the parameter directly and drop the aliases. The early return in `SetBackgroundTile` still runs before any write. I considered keeping the aliases for brevity, but they hide which array is actually being written, and that is exactly what a reader needs to see.

In the four-quadrant decode loops, the inner counter is called `tile`. That is misleading because the method's parameters are `tile0` through `tile3`, which are tile numbers, while the counter is the pixel's x position within an 8×8 tile. I'll rename it to `column` everywhere it is used: in the bit shifts against `romImage[Offset+row]` and `romImage[Offset+8+row]`, and in the `SetPixel` x arguments, including the `+8` for the right-hand quadrants. I have to be careful that every occurrence changes together. A missed shift or x coordinate would either fail to compile or, worse, silently use a stale name. The transparent-pixel handling in `getSprite`, where colour index 0 becomes alpha 0, stays untouched.

The call that builds a background tile wraps `romImage[offset+1]` through `+3` in `(byte)` casts. These are pointless because `romImage` is already a `byte[]`. The `(byte)(romImage[offset] & 0xFC)` cast has to stay, because `&` promotes to `int` and that argument is a `byte` parameter. The last argument, `romImage[offset] & 0x3`, goes into `paletteSet`, which is an `int`, so its byte cast can go. The value is between 0 and 3 either way. Finally, the mouse handler computes `xCoord` and `yCoord` and then assigns them to `CursorX` and `CursorY`. I'll assign the expressions directly, keeping the X-before-Y order in case the property setters have side effects such as invalidating the control. The arithmetic, with integer division against `ClientRectangle.Width` and `Height`, stays identical.

Nothing outside this file needs to change, since no signatures or member names move. To verify, I'd render a level and compare it pixel for pixel with the current output, checking both sprites and background tiles across themes. That comparison should include the left edge, which shows map column 15. I'd also check that clicking near the corners and edges of the client area sets the same cursor cells as before.